The store test does too much. Alongside its real point, that unpaid purchases of the coin packs and of ad removal leave coins, gift boxes and the ad setting untouched, it also pins the coin amount printed on each pack and counts a particular log message. Narrow it to the unpaid-purchase outcome, so the test stays a clear statement of that one behaviour.

Today the test sets up a returning player with 100 coins and opens the store. It reads the goldAmount text under BuySmall, BuyMedium, BuyLarge and BuyExtraLarge and expects 100, 300, 700 and 1500. It clicks each pack and RemoveAds, then expects exactly five log lines ending in "was not completed (no store available)". After that it checks that PlayerCurrency is still 100, EventGiftBoxes is still 0, no RemoveAds key exists and currencyText still reads 100. The price labels and the exact log wording are not part of the outcome the test is named for. They tie it to store display and logging details, so a wording or layout change would fail a test about crediting. If the pack labels matter, they probably belong in a test of their own.

I'll drop the label check and the log count, and rename the test to UnpaidPurchasesCreditNothing. The clicks stay, now looping over the five buttons inline and still expecting "> clicked" for each. The assertions on currency, gift boxes, the RemoveAds key and currencyText stay as they are. Without the Select, Append and Count calls, the test no longer needs System.Linq, so that using goes.